When a new search starts while an earlier page load is still in flight, the stale response can still be appended to the freshly cleared list. The submit button can also stay visible from the previous search. A new search should show only its own results, with the submit state reset.

The reset path already calls Cancellation?.Cancel(), sets PageNumber back to 1 and clears Items, Associate.AmapPoiCustomer and Associate.AmapId. But the load method never creates or checks a token. Cancel therefore does nothing to a request that is awaiting QueryCpCustomerListAsync. When that call returns, its items are mapped and appended to the new search's list. The reset also leaves IsShowSubitButton as it was, so the button can outlive the selection it referred to.

Inside the semaphore, the load should create a fresh CancellationTokenSource, store it in Cancellation, and keep a local reference. Right after the service call it throws if that token was cancelled. The service signature is not changed to take a token, so the check only drops the stale result and does not abort the request. That is enough, and the existing comment already says a cancelled load leaves PageNumber unchanged.

The exception handling around this still needs a look, so that an OperationCanceledException is quiet and still resets IsBusy and releases _semaphoreSlim. A test should start a load, trigger the reset while the query is pending, and check that Items stays empty and IsShowSubitButton is false.